The symbology-to-name lookup in the barcode scanner wrapper matches raw hex numbers such as 0x11 and 0x2D. Nothing shows which symbology each number stands for, so a reader must cross-check the vendor's table, and a wrong value would go unnoticed. Please make the lookup read in terms of the vendor's named symbology values, with the same strings returned as now. While there, tidy the small leftovers around it: an event-args variable with an unclear name, values copied into temporaries for no reason, and redundant string conversions. Behaviour must stay exactly as it is.

The method that turns a symbology code into a string is a long switch over hex literals, from 0x00 for NOTAPPLICABLE through 0x11 for UPC_A up to 0x44 for IDTAG. Anything not listed falls to a default that also returns "NOTAPPLICABLE". The strings are readable, but the case labels are not. Checking that 0x2D really means QR Code requires the vendor's table, and a typo in one label would silently send a scan down the wrong branch.

The barcode types are probably already exposed as named constants on a `Barcode` type, one per symbology. Using `Barcode.UPC_A`, `Barcode.QRCODE` and so on as the case labels makes each case read as what it means. I keep the switch and each returned string exactly as they are, because callers likely compare `ScanType` against them. I also keep the default branch. I considered building the string from the member name through reflection or an enum's ToString, but that ties the public strings to identifier spelling and needs the constants to be enum members. It is also more machinery than a plain switch, so I leave that aside.

The switch only compiles if every `Barcode.X` is a compile-time constant whose type fits the `type` parameter. Before relying on it I need to confirm that `Barcode` here resolves to the type holding these symbology values and not to something else. The same code refers to `Cydevik.Barcode.Barcode.ReturnValues.SUCCESS` by its full name, so `Barcode` on its own could be ambiguous. The values must also match the old literals one for one. If two names share a value, the compiler rejects duplicate case labels, which is a useful check. A swapped mapping, on the other hand, would compile cleanly, so I will compare each constant against the old number.

The other edits are behaviour-neutral cleanups. The scan handler's `ScanEventArgs` local is called `kea`, which looks like a copy from a key-event handler, so I rename it to `scanArgs` in both decode branches and at the `_BacodeScanEventHandler` call. The virtual-wedge getter can return `m_barcode.GetVirtualWedge()` directly instead of going through `ret`. `Process.Start(psi)` assigns a `Process` that is never read, so I drop the variable but keep the call and its try/catch. The prefix, suffix and sound-path setters call `Convert.ToString(value)` on a value I expect to be a string already. That needs checking, because if a property is typed as something else, dropping the conversion breaks the build. For a null string, `Convert.ToString` returns null, so assigning `value` directly keeps the same result. The trigger setter's `enable` temporary goes away and `value` is passed straight to `SetTrigger`.

None of this changes the public surface, and no other file should need edits. The only thing to confirm is that the named constants exist and carry the expected values.

A test should call the lookup with each known symbology code and check the exact string, for example 0x11 giving "UPC_A", 0x2D giving "QRCODE" and 0x44 giving "IDTAG". It should also check that 0x00 and an unlisted value such as 0x45 both give "NOTAPPLICABLE". Feeding the raw numbers rather than the constants keeps the test independent of the constants, so a mismatch would fail it. If the prefix or suffix setters can be driven without hardware, a null or empty value should leave the stored field the same as before.